In the LabJobs class, the radiology shooting job and the radiology reading job store the result of their OnScreen call in a local named `run` that is never read. This produces unused-variable noise and suggests a result that does not exist. The call should stand alone, with the jobs behaving exactly as they do now.

Two methods in LabJobs share the same shape. The first fetches the 촬영환자 and 대기환자 groups and opens FrmEMRBang through Plugin().Bangsa. The second fetches the 판독대기 and 판독환자 groups and opens FrmEMRBangPan through Plugin().BangPan. Both pass a lambda to OnScreen and assign the return value to `Dim run`. Judging from the surrounding code, `run` is never used afterward, so the assignment does nothing except trigger an unused-local warning and mislead a reader into looking for a consumer. The least disruptive fix is to call OnScreen as a plain statement in both places.

VB allows a Function to be invoked as a statement, so this compiles whether OnScreen is a Sub or a Function. I considered changing OnScreen itself to a Sub, but other callers may rely on its return value, so I'm leaving its signature alone; that still needs a check before anyone changes it. Nothing else in these methods should change: the lambda bodies and their Try blocks stay exactly as they are, and the lambdas are still passed in as arguments. A test only needs to confirm that both jobs still open their forms and set their fields the same way as before.